After the event window is closed, the add-in keeps listening to the application's events. A save still pops up the confirmation box that the window set up, and the application keeps holding on to the closed window through its handlers. Closing the window should stop all event monitoring, including the save confirmation, just as unticking every event in the tree would.

Today the handlers are attached and detached only in the tree's AfterCheck handler: ticking a node subscribes, for example, app.DocumentBeforeSave += app_DocumentBeforeSave, and unticking unsubscribes. Nothing runs when the form closes, so every ticked event stays wired to a disposed form. That is why each handler, app_ApplicationQuit among them, guards with eventTextBox.IsDisposed. The log survives that, but app_DocumentBeforeSave can still cancel a save by asking Yes/No after the window is gone. The comment near DocumentBeforeSave says unticking is the only way to avoid that box.

I'll handle FormClosed and untick every child of eventTreeView.Nodes[0]. That way the existing AfterCheck switch does the detaching, and I don't write a second list of -= lines that could drift out of step. The event needs wiring in the designer file. Unticking an already-unticked node probably runs the -= path, and removing a handler that isn't attached is harmless. I'll keep the IsDisposed checks and reword the comments. The test should close the form, perform a DocumentBeforeSave, and assert the save goes through ("saved 図面1") with no box. The answering timer has to be disposable, because no box should open.